The event-screen button base class is really a generic wrapper around an NGUI UIButton, but its name ties it to one screen. That makes it awkward to reuse in other screens. Subclasses also need to override how enabling works, read the underlying UIButton, and query whether the button is currently enabled.

Today EventMainUI_Button_Base holds a UIButton in m_scrUIButton and gives subclasses a virtual Decide hook. SetEnable is non-virtual and toggles isEnabled only when the button reference is set. There is no way to get the UIButton itself, and no way to ask whether it is enabled. Because the class is generic, I'll rename it NGUI_UIButtonWrapper so other screens can derive from it without dragging the event-UI name along. Every subclass and every prefab or script reference to the old name probably needs updating, and I still need to check where it is used.

I'll make SetEnable virtual so a derived button can add its own visuals. I'll add GetUIButton and IsEnable accessors. Unlike SetEnable, IsEnable will not null-check m_scrUIButton. So calling it before the button is resolved would throw, and callers should only use it after setup. A test should confirm that IsEnable reflects SetEnable, and that an override of SetEnable is the one that gets called.